In the menu, choosing the stats entry (case 4) with the A button always lands on the stats-unavailable screen, even for a signed-in player with local storage. Only START shows that player's profile. The LIVE challenge option has the same problem: it reacts only to START. A is the normal confirm button, so both should treat A and START alike and act for whichever player pressed.

Today, case 4 looks up the player with `PlayerWhoPressed((int)G.MenuActions.StartButton)`. When the choice came from A, no player matches, the index is -1, and the stats-unavailable screen is pushed. The comment even says that an A press is meant to end up there, but that is the bug. The handler already has the triggering `action`, so I can pass that in and find the player for whichever button was used. I don't need to add a separate A lookup with a fallback. In the LIVE routine, the loop over `G.SignInManager.Players` checks `SpecificPlayerAction` against StartButton only. I'll widen that test to StartButton or AButton and leave the rest of the loop unchanged: the LIVE and trial branching, the LIVE-required screen, and the stop when the guide is open. Both comments need to be updated to match.

Edge cases: a player without local storage must still get stats-unavailable, and only the active player who actually pressed should be picked, not some other signed-in pad. A test should choose the stats entry with A and with START and check that the presser's profile appears both times. It should also check that a player without storage still sees the unavailable screen.